The library screen has a single placeholder button and no way to browse the available chords. Clicking it throws a NullReferenceException. The library should list one button per chord note from the accords pack. Clicking a button should select that chord, without exceptions.

Right now the scene setup adds one `LibraryButton` object directly under Library with a Name label and a Logo image. `LibraryManager` serializes only `_text` and never gives that button a name or a click callback. Clicking it fails with a NullReferenceException, which the test currently expects. I want `LibraryManager` to take the `AccordsPack` through injection. In `Start` it should create one button per `AccordNote`, each wired to call `SetAccord` with its own label text. So the button I build in the scene becomes a prefab passed in as `_buttonPrefab`, not a live child of Library. `Prefab<LibraryButton>("Button")` should keep the template out of the hierarchy. That way no uninitialised button sits next to the clones.

The test should drive this through the generated children. Clicking `Library/3` and then setting type m should show "Dm", and clicking `Library/5` should lead to "Em". Both checks depend on child index 0 being the Name label, so the clones start at index 1. Instantiated buttons should appear as `Button(Clone)`, and no "Exception" should show anywhere in the output. The direct `LibraryButton` unit check can probably go, since the clicks now cover that path.